The launcher does not yet set up the first scene the way the game and its tests expect. Quests are off even though the scene has them on. The ad client object is not under the root, so tests build it themselves. The age gate prefab comes up blank, with no view or age field, so a player cannot enter an age. Nobody is signed in on the device. The launcher run should look like the real scene, and tests should drive the boot through the real screens instead of faking them.

Right now the launcher adds the scene's components to rootObject and then activates it, and nothing more. The quest settings component keeps its default, so QuestsEnabled is false where the scene's Inspector has it true. The ad test builds its own "Draper" object with LanroNix.Draper and DraperNativeCanvasAdProvider and parents it under the context view. The boot test fakes the age gate by listening for ShowScreenSignal and calling SetNewAge. I want the scene to carry these parts itself. When sceneComponents is true, before rootObject.SetActive(true), I set QuestsEnabled and add an inactive Draper child with both components, so the game starts it. The ad test then only needs to find it with GetComponentInChildren(true). For the age gate I register a prefab-contents hook on EngineLoop.PrefabContents for "Prefabs/Startup/AgeGateScreen". It adds AgeGateScreenView and gives it an InputField as AgeInput, so the new mediator can read the typed age. That hook applies whether or not sceneComponents is set.

In the run path I sign a persona into NimbleBridge_NexusService before the first scene opens, so the boot sees a signed-in player. I also log each PlaceholderLoaded path, so it is visible which prefabs come up blank. The edge cases are a confirm with no digits, which leaves the screen up, and a view found on the same frame it appears, which the test handles by waiting one frame. Tests should check that the quest button opens "QuestScreen", that the ad client is found under the root, and that the boot reaches HideInitScreen after the age is typed and confirmed.